When a letter is built for a specific plan, the membership merge fields such as [Membership Expiration] and [Visits Remaining] can show another member's data. That happens whenever someone else holds an earlier membership row in the same plan. Letters must show the recipient's own expiration date and visit count, or members receive wrong information.

Today, when a member has a primary membership and a plan ID is set, the membership query selects rows by PlanID alone. The existing comment already admits that the first membership row of that plan is used, not necessarily this member's own. So with two members on the same plan, the letter for the second one picks up the first one's ExpirationDate and VisitsRemaining. I'll narrow the plan query to rows whose MemberID is this member or whose MembershipID equals m_PrimaryMembershipID. The second condition covers a sub-member whose primary membership belongs to someone else; filtering on MemberID alone would drop that shared membership. The member ID goes in as a query parameter, so that branch needs the GetDataSet overload that takes an argument. The non-plan path stays unchanged.

The test gives another member the plan's earlier row, with different expiration and visits, and then gives this member a later row. Each member's PrimaryMembership is set to their newest row. It asserts that InsertDatabaseFields returns this member's formatted 20280220 date and 7 visits. Cleanup removes the plan's rows and the extra member.